Deserializing older saved menu leaf elements (serialization versions 0 and 1) leaves the access policy information unset. Copying or cloning an element that has no leaf also crashes. Older serialized menus should load and clone cleanly instead of failing with null references.

The deserialization constructor switches on a stored version. For cases 0 and 1 it restores identity and optionally data, sets leaf to null, and never touches accessPolicyInfo. Anything that later reads the access policy on such an element probably hits a null. Since leaf is explicitly null in those versions, CopyTo then dereferences it via leaf.Clone() and throws. I'll give the legacy versions a fresh default AccessPolicyInformation, which matches what a new element would probably hold. In CopyTo I'll guard the leaf clone and identity assignment behind a null check, the same way data is already guarded.

I considered lazily creating the policy on access instead. Initializing it at deserialization keeps the field invariant simple. Tests should deserialize version 0 and 1 payloads and assert accessPolicyInfo is non-null. They should also clone such an element without an exception and confirm the copy's leaf stays null.